The tuple element names on the OAuth API database service no longer describe what the methods return. The two external API client update methods and the login-timeout setter label their results in ways that do not match what callers receive, so code reading them by name can mix up old and new values. The names should match the actual result order.

Right now UpdateExternalApiClientAsync and UpdateExternalApiClientDescriptionAsync declare their result as (previousApiClient, updatedApiClient). SetApiClientLoginTimeoutAsync declares (oldLoginTimeout, userId). The implementations probably return the current value first and the prior value second. If so, anyone who reads the tuple by name gets the reverse of what the label says. The timeout result likely carries no user id at all. I want to rename the elements to (apiClient, oldValue) and (timeout, oldValue) so the labels follow the returned order. I do not want to reorder the returned values, because positional deconstruction elsewhere probably already relies on that order. The same pairing of value and oldValue appears in other services, such as UpdateSettingsAsync, so the names stay consistent across them.

Tuple names are only compile-time metadata, so positional deconstruction keeps working. Any caller that uses the old element names will fail to compile and needs to be fixed. The implementing class must use the same names, or the compiler rejects the mismatch. The summary comments still use the old wording and need a look. A test should check that the first element is the updated client or the new timeout, and that oldValue holds the state from before the call.